IsNewer reports that a version with the same major and minor but a higher build is not newer, unless both builds are 256 or more. Small build bumps such as 5 over 3 go undetected, so real update checks silently fail.

Right now the build comparison in IsNewer is gated on both the given build and our Build being at least VersionThreshold. It also ignores the minor: as the existing comment says, it is reached even when the given minor is lower than ours. So 5 against 3 returns false, while a lower minor with large builds can wrongly count as newer. I want the build to matter only when the minors are equal, and then to compare plainly with build > Build. I'm dropping the threshold instead of lowering it, because no threshold gives the natural ordering. I still need to check how the earlier branches handle major, so that the minor equality check really implies the same major. I also need to see whether VersionThreshold is used anywhere else before touching it, and update the comment to match.

The existing test asserts false for Major, Minor, Build + 1, which encodes the bug. It should flip to true. It would also help to pin down that a lower minor with a higher build stays false.